Cloning a color replacement effect loses the transparency of both its old and new colors: the copies end up with whatever alpha the color constructor defaults to rather than the original's. Clones should reproduce both colors exactly, alpha included, so duplicated effects behave identically.

Right now `Clone` does a `MemberwiseClone` and then replaces `OldColor` and `NewColor` with fresh `InteropColor` instances built from only `Red`, `Green` and `Blue`. The doc comment even admits that alpha is not passed in, so the clone's colors carry the constructor's default alpha. Any effect whose colors are partly transparent therefore changes when it is copied. New instances are probably made on purpose so the clone does not share color objects with the source, and I want to keep that independence.

The smallest fix that keeps this shape is to set `Alpha` from the source color through an object initializer on each new `InteropColor`. A constructor overload that takes alpha might be tidier, but I'd need to check that one exists. The initializer only needs `Alpha` to be settable, which the initializer relies on. I'll also rewrite the doc comment to say that alpha is copied. A test should clone an effect whose two colors have different non-default alphas. It should check that RGB and alpha match on both colors, and that the clone's color objects are distinct instances.